The native field and method handles in this Rewired polling enumerator have unreadable names, such as NativeFieldInfoPtr_rlDvdEwbhudUfATjGoaJHNkIDygb. Anyone reading or patching the interop code cannot tell which handle is the state field, which is the owner, or which private void method is being invoked. I want these handles to have descriptive names that say what each field or method is for. The binding to the native class must not change at all: every handle still has to resolve to the same native field or method as before.

This class keeps static IntPtr handles for five native fields and for several native methods. Its static constructor first initialises the class with il2cpp_runtime_class_init. It then resolves each field handle with IL2CPP.GetIl2CppField, passing the exact native name string, and resolves each method handle with IL2CPP.GetIl2CppMethodByToken, passing a fixed metadata token. Each managed handle identifier is built from the native name itself, so the code that reads offsets or invokes methods is full of identifiers whose meaning is unclear. Examples are NativeMethodInfoPtr_iGujfMsdXHtfFTKmLaWqcIxuHLtsA_Private_Void_0 and the four private void methods behind tokens 100668955 to 100668958.

The fix is to rename only the managed side. The five fields become NativeFieldInfoPtr_StateCode, _PollingInfo, _PollingCount, _Owner and _PollingEnumerator. The four methods become PrepareInputState, FinishPolling, ClearPollingCache and ReleasePollingHandles, and each keeps its _Private_Void_0 suffix so the naming pattern matches the other handles. I am choosing the names from what the fields and methods seem to do in the polling flow: a state code, the current ControllerPollingInfo, a count, the owning object and an inner enumerator. Some of these are probably my best reading rather than certain.

The key constraint is that the string literals passed to GetIl2CppField stay as the native names. That lookup matches an exact name string on the native class, so renaming the literal together with the identifier would return a null handle. Nothing would fail at compile time; it would only break when il2cpp_field_get_offset is called. The same reasoning applies to the method tokens: each one stays exactly as it is, because the token, not the name, is what picks the native method. An alternative would be to rename by editing the lookup strings, or to switch methods to name-based lookup. Both would tie readability to native metadata that I do not control, so I am keeping the lookups untouched. Handles that already have readable names stay as they are, such as _ctor, MoveNext and the explicit IEnumerator members. So does their token order.

Every use of the old identifiers has to follow. The partial ReInput code that calls il2cpp_runtime_invoke for the four private void methods must switch to the new handle names. So must the property accessor that adds il2cpp_field_get_offset(NativeFieldInfoPtr_rlDvdEwbhudUfATjGoaJHNkIDygb) to the object base pointer. The related ControllerPollingEnumerator and PollingEnumerator2 types get the same kind of rename in their own handles. Any wrapper method names or local variables that still carry the old strings can stay for now, but it still needs a look whether anything else in the project refers to the old handle names. The compiler will catch a missed reference, since the old statics no longer exist.

One edge case is a name collision. PollingInfo will be used as a handle name in more than one nested class. That is fine because each one is a private static inside its own type, but I need to make sure every call site qualifies the handle with the right class when it reaches across types. I also need to check that no two handles in this class end up with the same new name.

A test should check that, after the static constructor runs, every renamed field handle and method handle is non-zero. It should also check that each field offset equals the offset obtained with the native name string directly. Finally, it should invoke each of the four void methods through its new handle and run MoveNext, confirming that this still raises no exception and yields ControllerPollingInfo values as before.